When writing a single parameter to the drive, a failure during the download leaves the connection open, because closing it is skipped when the write throws. The connection should be closed every time, whether or not the write succeeds, so later operations start from a clean state.

Right now the write path takes the protocol lock, calls InitConnection, runs DownloadOneParameter, and only after that calls FinalizeConnection, all inside the if block. If DownloadOneParameter throws, the catch swallows the exception and writeResult stays false. ReleaseProtocolLock still runs in finally, but FinalizeConnection is skipped, so the connection is left half-open. The fix is to move FinalizeConnection into the finally block, ahead of ReleaseProtocolLock, so the connection is closed before the lock is released.

One edge case: finally also runs when LockProtocol returns false, so FinalizeConnection will be called on a connection that InitConnection never opened. I need to check that FinalizeConnection handles that without harm. A throw from FinalizeConnection inside finally would also skip ReleaseProtocolLock, and that needs a look too. I'll update the comment to match. A test should make the download throw, then check that the result is false, that FinalizeConnection was called, and that the lock level returns to zero.